The layered-window painting in this form leaks GDI and memory resources. Each resize drops the old bitmap without freeing it, and the screen DC is freed the wrong way. A long-running desktop app that repaints often should not slowly use up handles.

When the client rectangle's width or height no longer matches lastBitmap, the code assigns a new Format32bppPArgb Bitmap to lastBitmap. The previous one is left for the finalizer, and its GDI+ memory stays allocated until then. I dispose the old bitmap first, checking for null because there is none on the first paint. The cleanup at the end calls DeleteDC on screenDc. That handle probably comes from GetDC, and a DC from GetDC has to be given back with ReleaseDC. DeleteDC is only for DCs the code creates itself, such as memDc, so memDc keeps its DeleteDC. I switch screenDc to ReleaseDC with IntPtr.Zero, which assumes it was fetched with GetDC(IntPtr.Zero). That assumption is worth checking.

ReleaseDC needs a user32 P/Invoke declaration next to GetDC, and the fence form's paint path needs the same two fixes. The whole block is inside an empty catch, so a wrong release call fails silently. A test should resize the form many times and check that the GDI object count stays flat.